The ranking window after a stage assumes the server's '&'-separated list has at least five entries, with one more for the player's own row. With a shorter list it indexes past the end and the results screen breaks. Slots without an entry should simply not appear.

The loop over set_rank1 to set_rank5 reads the entry at rank_s-1 of sptA for each slot, with rank_s 1-based and rising by one per slot. Nothing checks it against sptA.Length. So when fewer than five players are ranked, the split indexes past the end of the array. After the loop, if no slot matched the player (check is false), set_rank_main is filled from the entry at rank_s-1, which can also be out of range.

I'll guard each slot at the top of the loop: once rank_s exceeds sptA.Length, deactivate that set_rank object and continue. Hiding is better than filling in placeholder text, because an empty row would look like a real ranking. The continue probably skips the rank_s increment, so every later slot is hidden too, which is what I want. The sixth-row block gets the same bound, rank_s <= sptA.Length, so set_rank_main stays off when there is no next entry. A test should feed lists of zero to five entries and check that only that many slots are active and that no exception is raised.